The sound-off test only checks that effects stay silent. It does not cover the music mute button, whose click sound should play whatever the sound setting is. The reset button's sound should still follow the setting, and the test should show both.

The current test, EffectsSilentWithSoundOff, clicks ResetScore and ScreenIn with SoundController.SoundEnabled false and expects MenuKit.Sounds() to be empty. It then turns sound back on, clicks reset again, and expects only ResetButtonSound. That shows effects go quiet, but it says nothing about the mute control. The mute button's click is probably meant to give feedback even when effects are off, and nothing pins that down.

I'll swap ScreenIn for a MusicMute button under MenuKit.Anchor and rename the test to say what it checks. With sound off, clicking both should record exactly "MusicMute", so reset stays silent while mute still sounds. After sound is back on, the list should read "MusicMute", then "ResetButtonSound", in that order. The MusicMute component still needs a look to confirm it plays regardless of SoundEnabled and reports under that name.